Once discovery has settled which battery base addresses a unit has, later polls keep probing every one of them until the link is re-established. A base that never answers is probed on every poll, and each probe waits for the full timeout. That slows every cycle for no gain. The wanted behaviour: a base address that is not a known battery and fails three probes in a row should leave the cache and stop being probed. Batteries that answer must still be read, and known batteries should stay cached until Link clears the cache.

Today the per-unit cache `invBatAddr` is written only when `discover` is set: `if (discover) invBatAddr[unit] = found;`. The comments say this directly. Addresses that later stop answering stay in the cache until Link clears it. The `probeFails` dictionary already counts consecutive failed probes per unit and battery address, and each pass builds a `found` list. On non-discovery passes, though, that list is thrown away. So a silent base keeps coming back, and every poll spends a timeout waiting on it.

The smallest fix the code suggests is to drop the `discover` guard and store `found` on every pass. The pass already decides what belongs in `found`. Storing it every time means an address that is not a known battery and fails its third probe falls out of the cache, while known batteries stay until Link clears it. I could instead remove entries from the cache in the failure path. That would add a second place that edits the cache, though, and letting the pass's own result win is simpler. I also need to update the comment on `invBatAddr` so it describes "the last pass", not "the first discovery pass", and rewrite the comment at the assignment to match.

The edge I care about is the boundary at three probes. Earlier failures must keep the address cached, and the answering battery on the same unit must keep being read throughout.

For the test I need one base address to go quiet while the simulated device still answers everything else. A small TCP proxy between the platform and the device can do that. Every request the platform sends is 12 bytes, with the start address at bytes 8 and 9. The proxy reads whole requests, forwards all of them except those for the silent address, and counts the ones it swallows. I set `timeoutSeconds` to 1 so the swallowed probes do not stall the run. I link through the proxy and poll three times. The test then checks that exactly three requests to 57856 were swallowed and that Battery.1.1 still reads -400. Together these show the silent base was probed once per poll and that the live battery was unaffected.